In the game screens, holding F11 flips full screen on and off every frame instead of once per press. When two players reach the kill limit in the same frame, the win screen is pushed twice and shows the last player's info. Each should happen once.

Right now the update loop checks `state.IsKeyDown(Keys.F11)` every frame. So as long as the key is held, `ToggleFullScreen` runs again each frame, and where it ends up depends on how many frames the key was down. I'll make it edge-triggered. It toggles only when F11 is down now and `_previousKeys.IsKeyUp(Keys.F11)`. That means keeping the last `KeyboardState` in a field and storing the current state after the check on every update, the same way I'm doing it in the title and other states. A default `KeyboardState` reports F11 as up, so a press on the very first frame still toggles.

The win loop goes over `playerManager.Players.Values` and pushes `WinGameState` for every player at or above the limit. Adding `break` after the first push means the state is pushed once. The winner is then the first player in dictionary order. A test should hold F11 across two frames, release it, and repeat. It should check that full screen flips on and then back off.